Building the key-sorted parameters for a carrier interface request breaks when the JSON holds an array of plain values, such as strings or numbers, and not objects. Those arrays should pass through in their original order, while object elements are still sorted by key, so the request can be built and signed.

In KeySort, when a property's value is a JArray, the code creates a SortedDictionary<string, object>[] and casts every element to JObject before sorting it recursively. That only works if every element is an object. An array of strings, numbers or nested arrays makes the cast to JObject throw an invalid cast, so the whole sort fails for payloads that contain any simple list.

I change the array to object[]. Elements that are JObject still go through KeySort, and everything else is stored as the JToken it already is. I don't want to sort the scalar elements themselves, because array order usually means something. Arrays inside arrays are left as they are and not sorted, which seems acceptable. What still needs a look is whatever serializes or signs this dictionary, since it now sees a mix of dictionaries and raw JTokens where it used to see only dictionaries. A test should cover arrays of scalars, arrays of objects, and mixed arrays.